Several GUI processing tools still build booleans by comparing a value and then writing "? true : false" on the result. This hides simple conditions and adds noise. The wanted outcome is plainly written conditions with exactly the same behaviour, so the tool code is easier to read and review.

In this tool's trackBar handler, the mixer is switched by assigning audioEnvironment.Runtime.Mixer.Enabled from a conditional that yields true when trackBar.Value == 0 and false otherwise. The conditional only repeats the comparison's own result. I can assign the comparison directly and nothing changes: mono is still position 0, and every other position still disables the mixer. The label text line and the label.Enabled line stay as they are.

This is part of a wider cleanup. Other tools have the same pattern: the AGC depth label, the low-pass cutoff label and its return value, and the Russian-language flag passed to the speech recognizer. They should be written the same way, and the same cleanup also renames terse variables elsewhere. I am leaving the label.Text conditional alone because it picks between two strings, not between true and false. Behaviour does not change, so a test only needs to confirm that value 0 enables the mixer and any nonzero value disables it.